Two resource and layout problems turn up in the patient card client code. When the embedded form `f` is placed in a new tab page, its layout is never resumed, so it can stay frozen. Printing the barcode label creates two fonts, two brushes and a memory stream on every print and never releases them, which leaks GDI handles across repeated prints. Both should be fixed.

In the tab-page setup, the comment says layout stays suspended until the page is attached and then runs once. The code resumes the TabControl and PatientForm and calls PerformLayout on PatientForm, but it never resumes the child form `f`. It was probably suspended earlier in the method, so its layout stays frozen. I'll call `f.ResumeLayout()` right after the page is added and before the parents resume. That way the child lays itself out before the outer PerformLayout runs. I still need to check that `f` really was suspended earlier, so the suspend and resume calls stay paired.

In the print handler, the two DrawString calls each build their own Verdana 8 Font and black SolidBrush, and the MemoryStream is never disposed. I'll create one font and one brush, share them between both calls, and wrap them and the stream in using blocks. The Bitmap stays nested inside, because a Bitmap built from a stream needs that stream open for its whole life, so the stream must outlive it. Nothing visible changes: same text, same positions, same 200 x 100 box at y = 40. A test should check that repeated prints don't grow the GDI handle count and that the output looks the same.